The program has no shared way to keep its own settings in the current user's registry, under its own key and optional sub keys. New code such as the .lcz location archive reader needs to store and read the archive password there, and other callers need to keep a number under a named sub key and read it back. Reading should fall back to a default, or return nothing, when no value is stored. A failed registry write should not crash the program.

The registry helper class already has generic calls that take a full key path, GetRegistryItem and WriteRegistryItem. Nothing yet ties them to the program's own location. So every caller would have to build the path itself, and make sure the key exists first. The new archive reader wants to store its password and read it back with a single call by item name. That is why I am adding one constant for the program key under HKCU, plus get and write overloads that take an optional sub key.

All of this goes through one private helper. It builds the path, using the bare program key when the sub key is null or empty and appending the sub key otherwise. It calls CreateSubKey so the key exists, disposes the handle, and returns the path. On any failure it returns null, so a get gives back the caller's default and a write does nothing.

The numeric pair works differently. The reader opens the sub key read-only, without creating it, and returns null when the key or value is missing. The writer stores the number as a string. A caller reading it back therefore gets a string, not a long, and has to parse it. I'm noting that rather than changing the stored type. The names Blob1 and _Blob1 are unclear, but other code probably already expects them, so I'm keeping them.

Tests should check three things:
- a missing item returns the given default, and the numeric reader returns null;
- a value written and then read returns the same value, both with an empty sub key and with a named one;
- a number written comes back as its string form.